The test `ActiveOnlyHidesInactiveRowsPerModuleAndTabsEnableLinkOrUnLink` in `frmMainQBLinkTests` starts by asserting that kLink is disabled before any tab is chosen. That ties it to the form's startup tab state. It also clears only one active-only checkbox and checks a single grid's row count. The test should instead cover both checkboxes across all grids and confirm the tab-driven button states in both directions.

Right now the test first asserts that kLink is disabled on startup. Then it selects tab 1 of `tcLinkUnLink` and expects kLink enabled and kUnLink disabled. After `subRefresh("Clients")` it unchecks only `chkAOUMActive` and expects three rows in `grdBQUnLinked`. The opening assertion depends on whatever tab and toolbar state the form happens to start with, which isn't what the test name is about, so I'm dropping it. The tab behaviour is better shown by switching tabs explicitly.

At the end I'll clear both `chkAOUMActive` and `chkQBUMActive` in one assignment and check all grids at once with `funCounts()`, expecting { 0, 3, 3 } against the earlier { 0, 2, 2 }. That covers the claim that inactive rows are hidden per module, not just in one grid. Then I'll switch back to tab 0 and assert that kLink is disabled and kUnLink is enabled. With that, the switch is tested in both directions instead of relying on the initial state. No production code changes.